Opening the player info panel for someone whose state carries both the have-guild and the let-out bits should offer an invite to my guild on the second middle button, and pressing that button should send an invite for my guild and that player. Today the click can do the wrong thing: it can start the kick path, or run whichever handler sits at the second list slot instead of the one meant for that button. Kicking a player by mistake is a serious error, so the button must do what it offers.

Two things in PlayerInfoPanel go wrong for this case. OnMiddleButton1Click calls m_MsgList[1].callback, which assumes the entry at list position 1 belongs to middle button 1. The hidden MiddleBtn_0 suggests that slot 0 is not always filled in the usual way, so that assumption probably does not hold here. The second problem is in OnGuildOpera. It takes the kick branch whenever m_IsShowLetOut is true and never looks at m_IsHaveGuild. When state is 2 | 4, the let-out bit wins, and the player is kicked after confirmation when he should be invited.

For the dispatch, I look up the entry by its ButtonIndex and not by its position. I use FindLast with a null guard, so if an index gets registered more than once, the latest registration wins and empty slots are skipped. I could reorder how m_MsgList is filled, but that is fragile, and other buttons probably rely on the current order. For the guild action, I kick only when bit 4 is set and bit 2 is not. Every other case invites. I also update the doc comment to match. Both paths still need GuildPanel.Me and still use CheckPlayerId, not the callback argument. I should still check whether the other middle button handlers index m_MsgList by position in the same way.

The test drives a watch reply for player 77 with guild_id 5 and state 2 | 4. It checks that MiddleBtn_0 is hidden and that MiddleBtn_1 shows the PlayerInfoName_InviteGuild label. It then clicks MiddleBtn_1 and reads the guild invite command, checking des_guild_id 5 and des_player_id 77. Finally, it asserts that no kick command went out.